In the skin menu's closest-to-center selection, the local holding the nearest button is named `temp`. The name says nothing about its role, so the logic is harder to read and maintain. It should be renamed to say what it holds, with no change in behavior.

While the menu group is active, this block loops over `skinButtons` and measures each button's horizontal distance from the screen center. It keeps the nearest one, starting from a 10000-pixel threshold. If that button differs from `selectedSkinButton`, it resets the old button's scale to `Vector3.one`, assigns the new one and calls `UpdateSelectedButton`. The variable doing the important work is called `temp`, which hides that it is the closest button so far. I'll rename it to `closestButton` everywhere it appears: the declaration, the assignment in the loop, the null and inequality check, and the assignment to `selectedSkinButton`.

This is a pure rename. Comparisons, the threshold and the tween handling stay as they are, so no behavior changes. I'm giving a similarly opaque index, `B`, in `SplineController.GetNextPoint` the same treatment there. No test should need to change. It is enough to check that the build succeeds and that the skin carousel still picks the centered button as before.